The vehicle engine code has some untidy spots. The boost upgrade flag on the racer config is misspelled as `hasBoostlUpgrade`, and anyone wiring up upgrades has to type that typo. It should be spelled `hasBoostUpgrade` everywhere it is set or read. The engine also carries a misspelled local name, a needless modifier on its rigidbody field that likely draws a compiler warning, and an input setter that takes a roundabout path to store two floats. Please tidy these up without changing how cars drive, accelerate or take upgrades, so the code is easier to read and search.

`Engine` is a plain class with no base class, yet its `rigidbody` field is declared with `new`. There is no inherited member for it to hide, so the modifier does nothing and probably just produces a compiler warning. It may have been copied from a component, where `new` hides the old built-in `rigidbody` property, but here it only misleads the reader. I'll drop it; the field keeps the same type and use.

The boost flag is the part that reaches beyond this file. `racer.config.hasBoostlUpgrade` is a public field on `RacerConfig`, so renaming it to `hasBoostUpgrade` also means updating `RaceController`, where it is set from `ProfileManager.isUpgradeUnlocked(vehicle, StatType.Special)`, and the racer test that turns it on before checking `GetBoost`. I could leave the misspelling and add a correctly spelled alias, but two names for one flag is worse than one clean rename. One thing still needs a look: whether `RacerConfig` is serialized anywhere, such as saved data or assets. If it is, a renamed field could silently lose its stored value, and that would need handling.

The local `speedDragMulitplier` is misspelled and used in four places: the forward and side drag terms and the two `enginePower` updates. Renaming it changes nothing at runtime. The formula `speedMultiplier*0.15f + 0.85f` stays as it is, and so does the order in which decay and thrust are applied, with the result never going past `maxEnginePower`.

`SetInput` builds a `Vector2(steer, thrust)` and then reads `y` into `thrust` and `x` into `steer`. That is exactly the same as assigning the parameters straight across, so I'll do that. The mapping stays the same, and as the doc comment says, no clamping happens here. Since every part of this should leave behaviour untouched, the existing boost upgrade test is the check that matters. With `hasBoostUpgrade` set, the engine should still apply `upgradeBoostStats` and report the tweaked boost levels. The project should also compile with no references to the old flag name left.